Validating and syncing a Veeva Vault review template misbehaves in several edge cases. If the mapped workgroup cannot be resolved, validation records a failure but keeps running later checks, and the duplicate-review check runs with no workgroup. When a participant holds another workflow role, the role comparison uses the raw workflow name, not the mapped participant role. Role lookups can also fail on roles missing from the Veeva role map. Validation should stop cleanly and roles should match correctly.

When the mapped workgroup isn't found, the validation appends a STATUS_FAILURE message built from TemplateResource1, the workgroup name and TemplateResource20, then falls through into the owner-permission check and whatever follows, all of which probably assume a workgroup exists. I want it to return right after recording the failure. CheckForDuplicateReview also builds a ListReviewDTO scoped to the all-users workgroup, so I'll guard it to return early when _WorkgroupDTO is null; it can be reached from other paths, so the guard belongs inside it instead of relying on the caller.

In the participant loop, the anotherVeevaRole test passes x.name, a document task role name from the workflow, straight to IsRoleVeeva, which expects a participant role. Other code here maps through FindParticipantRoleByDocumentTaskRole, so I'll translate x.name first; that function's behaviour on unknown names still needs a look. When iterating allPrRoles against currentVeevaRoles, a role with no entry in the dictionary would throw on lookup, so I skip those roles instead of adding a fallback entry. Tests should cover an unresolved workgroup yielding one failure and no later checks, a user assigned to two workflow roles mapping to the same participant role being skipped, and a PR role missing from the Veeva role map not throwing.